The game tests cannot simulate the real server going down and coming back. The fault-reporting test only covers an artificial "unknown method" reply. We want a test where the client's session is lost to a server restart on the same address. The client should then return to the login window and report the fault.

Today TestGame holds a readonly GameServer.Server that is created once and only disposed when the test game is disposed. The fault-handling test therefore triggers its error by sending a GET_CLUB_RANKING request the server rejects. That is not the case we care about. In practice the session becomes invalid because the server restarted and reloaded its data, so the session ids it issued no longer exist. To reproduce that, the harness needs to bring the server down and up again on the same port, reading the same data directory. The client keeps talking to the same address and hits a missing session rather than a refused connection.

I'll drop readonly from Server and add a restart helper. It takes the port from the current Server.Url, disposes the old server, constructs a new one over Path.Combine(DataDir, "server") and starts it. Dispose keeps working because it disposes whatever Server currently holds. I still need to check that the server's constructor and data path match how TestGame first builds it. If they don't, the reload would read different data. The test should assert that the ReportWindow shows the localized "fls.feedback.error.subject" text with "#1". It should also assert that SessionId is cleared and that only the login window remains.